Several game scripts use meaningless names for fields and locals. `adBool3` is the one-interstitial-per-scene guard, `adBool` is the opening-ad guard, and `a`, `ad` and `num` all hold the coin balance. In the level-fail script and across the project, these names hide what the values control. Renaming them would make the ad gating and coin logic readable, with no change in behaviour.

In the level-fail script, `adBool3` starts true in Start. OnTriggerEnter checks it together with the "Rads" preference before showing an interstitial. Heyzap is tried first, then Unity Ads, else StartApp, and every branch sets the flag to false, so a player gets at most one ad from this trigger. The name tells a reader nothing about that. The same flag name, with the same meaning, appears in LevelComplete, CarLights and GuiManager. I'm renaming it to `canShowAd` everywhere so the meaning is consistent. GuiManager and MainMenu also have `adBool` for the timed opening interstitial, which becomes `canShowOpeningAd` so the two guards stay distinct. The coin-balance temporaries become `reward`, matching the "Reward" PlayerPrefs key.

This is a pure rename. Every condition, assignment, branch order and the StartApp fallback stay as they are. The fields are private or locals, so no inspector-serialized data should be lost. Two fields, in CarLights and CarSelection, have no access modifier, but they are still private by default. I'll still check that nothing else refers to these names through reflection or SendMessage. No new tests are needed beyond confirming the project compiles and ads still show at most once per trigger.